The master-data pages index their DataSets with a wrapped literal, Convert.ToInt32(0), sometimes with extra parentheses. This is noisy and hides the simple intent. Every page that reads the first result table should use a plain zero index, with behaviour left exactly as it is.

In the department page, both LoadInitialData and the search path read the first table of the returned DataSet. One read gets the "totcount" value from the first row and the other two bind gvDepartment. Each time the index is written as Convert.ToInt32(0), and in two places it is also wrapped in extra parentheses. Converting an int literal to int does nothing. ds.Tables[0] resolves to the same int indexer, so the surrounding Tables.Count and Rows.Count guards and the binding behave identically. I won't add new guards or refactor the repeated bind-then-reload, because that would change behaviour in what is only a readability pass.

The same pattern appears in the employee, brand, block, vendor, subcategory and room pages, and I am replacing it there too. Other pages probably use it as well, so a project-wide search for Convert.ToInt32(0) is worth doing. No new test is needed. The existing checks on paging and the grid contents after a search should still pass unchanged.